The test helper that drives a modal dialog on a timer can only open that dialog by clicking an item in the main window's Tools menu. Another test now needs to drive the configuration dialog that Program.ConfigureObject shows for a GPS unit. That test should confirm the unit keeps its setting when the dialog is cancelled and takes the new value on OK. The helper cannot open a dialog that way today. The modal-dialog handling should work no matter how the dialog gets opened, so new tests do not copy the timer logic.

Right now OnDialog<T> takes the main window and the name of a Tools item. It starts a 100 ms timer that looks for the modal dialog of type T and runs the test's action on it, keeping any exception in failure. Then it digs mnuTools out of mnuMainMenu and calls PerformClick on the named item. The timer and exception handling are general. Only the two lines after timer.Start(), which fetch the menu item and click it, tie the helper to the main form. The new test on the GPS unit needs the same handling but opens the dialog by calling Program.ConfigureObject(unit) directly. That call goes through no menu.

I could add a second overload, or give the helper an optional object to configure. Either way it would have to know about each way a dialog can be opened. Instead I'll have OnDialog take an Action named open and call it at the point where the click is made today. The menu lookup moves into a small private ClickTools(main, toolsItem). The two existing btnSetup calls pass a lambda that calls it, so they behave as before. The ordering has to stay the same: the timer starts before open() runs, because open() blocks until the modal dialog closes. timer.Dispose and the failure rethrow then run after it. The summary comment should now describe the action that is passed in, not a Tools click.

OnDialog stays internal static, so the other test class can call ApplicationTests.OnDialog<ConfigurationDialog>. That test should check that Cancel leaves the unit's port as it was and that OK stores "/dev/null". It should also put the unit's original configuration back in a finally block. The existing setup test still has to pass unchanged.